After Stop, calling Start or Resume does not restart the random timer right away. The old loop keeps its field set until its delay runs out and it exits, so the restart is silently ignored if it arrives in that window. The timer then never fires again. Start or Resume after Stop should begin a fresh loop immediately. It should never end up with two loops running.

Right now DoStart treats any non-null _cancel as "a loop is running" and returns. The loop is the only place that clears _cancel back to null, and it does that after its while condition sees cancellation. That can only happen once the pending delay completes. Stop therefore leaves a window where a Start or Resume is dropped with nothing to show for it. The loop also reads the shared _cancel field on every check, so swapping the field would make an old loop watch the new source and keep running alongside the new one.

I'll change the guard so it only bails out when the existing source is not cancelled. Each run captures its own local CancellationTokenSource and uses it for the while check, the post-delay check and the Task.Run token. Then an old loop exits on its own cancellation no matter what the field holds. When the old loop ends, it must not null out a newer loop's source, so I clear the field with Interlocked.CompareExchange against its own captured source. A test should cover Stop followed at once by Start: Fired keeps arriving, and a second Stop silences it fully, with no leftover loop. It should also check that a repeated Start while running doesn't double the firing rate.